The trigger-type constants for the binary AND and OR triggers are misspelled as "BINART". The typo makes them easy to miss when searching or using autocomplete, and they look inconsistent beside the other trigger-type names. They should be spelled correctly, and every place that refers to them should keep working.

In the namespace ScopeGUI.Architecture, the trigger type names sit together as public const strings. Two of them are spelled TRIGGERS_TYPE_BINART_AND and TRIGGERS_TYPE_BINART_OR, and their values are "BinaryAnd" and "BinaryOr". The values are already right. Only the identifiers carry the typo. I'm renaming them to TRIGGERS_TYPE_BINARY_AND and TRIGGERS_TYPE_BINARY_OR and leaving the string values alone. Anything that is stored, serialized or compared by value, such as saved trigger settings, probably keeps working without any change.

Keeping the old names as obsolete aliases isn't worth it. These are internal GUI constants, so a clean rename is simpler. Because they are public, every reference elsewhere in the project has to be updated at the same time, or the build breaks. Likely places are trigger selection, UI combo boxes and protocol mapping, and I need to search the whole project for "BINART". Since the values are unchanged, a test only needs to confirm that the project compiles and that the binary AND and OR trigger types still map to "BinaryAnd" and "BinaryOr".